Many buttons in the simulation scene are built but do nothing when tapped. This covers the coin-confirm dialog's accept and not-now buttons, the shop's currency packs and "no ads" buttons, the bottom menu, every HUD button, and the dressing room's buy, cancel, close, next, previous and undress buttons. The item detail dialog that shop slots open is also missing, along with its buy and close buttons. Each of these buttons should call the same handler the scene used to save for it, so the shop, HUD and dressing room can be used again.

Right now the scene description strings create objects and components, set fields, and link references with the "=>" form. Several buttons exist only as "=Button" declarations. MoreCoinDialog is just a DialogMoreCoin with no child buttons declared. The Pack0 to Pack3 entries under Diamonds and Coins, and each section's BtnNoAds, are Buttons with nothing behind them. The DressingRoom buttons and the per-slot Undress buttons are declared, and the undress button is even assigned to ClothShopPanelLoader.btnUndress, but none of them has an onClick target. The HUD and the bottom menu get no entries of this kind at all, and ShopConfig with its detail dialog is missing.

The fix is to add persistent listeners in the same string language, using "path:Button.onClick+=Component.Method". I'm assuming the builder handles "+=" on a UnityEvent, and possibly a "(>)" suffix and a "=>" path prefix on the target. That needs checking in the other files, along with whatever parses these strings. For OnTouchECards I use "(>)", which I read as passing an argument. Its exact meaning needs to match the parser. The undress listener points across the hierarchy to the panel's ClothShopPanelLoader.OnClickUnDress through an absolute "=>/Canvas/..." path. That fits the existing comment: the button sits on the slot because the panel's own children are hidden while another tab shows.

To avoid a long hand-written list, I generate listeners where a pattern already exists. The pack loop already iterates s over Diamonds and Coins and i from 0 to 3. There I map s to MoreCoins or MoreDiamonds and i to Small, Medium, Big or Free, forming names like OnTouchSmallPackButton. This depends on those methods existing on both components under exactly those names. Pack3 is the reward/free pack, which matches the existing buttonReward=>Pack3 link. For the HUD I keep a compact "button:method" table and split each entry on the colon, emitting both the Button declaration and its listener under HUD/Canvas. The three bottom-menu buttons are listed explicitly because their methods don't follow one pattern.

ShopConfig becomes a ShopDetails object with UIDialogDetail/btnBuyDetail and btnCloseDetail wired to DoBuy and CloseTheDetailShop. The shop slots probably look up ShopConfig by name or reference when opening details, and that needs confirming. MoreCoinDialog gains btnAccept and btnNotNow, which call DialogMoreCoin.Accept and Close.

There are a few edge cases. The HUD string is a new static method, so whoever builds the scene has to call it, and that change lives in another file. Its "panelMenuBottom/ButtonN" paths assume those buttons are declared elsewhere, because unlike the HUD buttons they get no "=Button" entry here. Adding a listener to a path that hasn't been declared should probably fail loudly, not silently. Order matters as well. The Undress listener references a panel created in the same SelectMany iteration, so the builder must either resolve references after creation or rely on the panel entry coming earlier. It does come earlier in the array, but whether the builder resolves "=>" targets after creating everything still needs a look. The coin packs have no txtPrice refs, which is unchanged; the listener is independent of that.

A test should build the scene and check the persistent listener count and target method of each wired Button. In particular, Coins/Pack3 should call MoreCoins.OnTouchFreePackButton and Diamonds/Pack0 should call MoreDiamonds.OnTouchSmallPackButton. Each SlotX/UndressX should target the ClothShopPanelLoader on PanelX, not on its own object, and every HUD entry should resolve to an existing UI_SimulationDelegate method. A missing-method name should make that test fail.